When an incoming chunk would push the output past the maximum line count, the capped output can still contain more than the allowed number of lines, because it keeps everything up to the last newline in the appendable prefix. Capped output should hold at most the configured maximum number of complete lines.

Right now, when _accumulatedLines + chunkLines exceeds _maxLines, I cut the chunk at chunk.LastIndexOf('\n', appendablePart - 1). That is the last newline in the appendable prefix, so if the prefix holds several newlines, all of them are kept. For example, with room for one more line and three newlines in the prefix, three lines go through. The comment says only the prefix up to the last complete line that fits should be kept, and LastIndexOf cannot count toward a budget.

I'll compute allowedLines as _maxLines - _accumulatedLines. Then I scan forward from the start of the chunk up to appendablePart and record each '\n' until that many newlines are used. The last one recorded is the cut point, and the existing branch keeps lastNewline + 1 so the newline is included. If appendablePart is 0 or allowedLines is 0, the loop doesn't run, lastNewline stays -1, and as before nothing from the chunk is kept. A test should feed a multi-line chunk against a small remaining budget and check that exactly the allowed number of full lines are emitted. It should also check the zero-budget case.